Requests whose address merely contains ".xlsx", ".pdf", ".html" or ".dbuf" anywhere, for example in the query string or a middle path segment, are wrongly treated as file downloads. Only requests whose actual path ends with one of these extensions should take that file-handling branch.

Inside the ExecuteHandler.TryExecute block, the check lowercases `url` and tests whether it contains any of the four extensions. Since `url` probably holds the full request address, a query parameter like "?file=report.pdf" or a folder named "x.html" matches the check. The code then builds a FileInfo from HostingEnvironment.MapPath(app.Request.Url.LocalPath), which points to a path that is not really a file of that type. The branch's own body already works on app.Request.Url.LocalPath, so I will base the decision on that too. I'll lowercase LocalPath once and use EndsWith for each extension, which leaves out the query string and any mid-path match.

I am leaving the inner check against "pdf/savedfiles" and the rest of the branch as they are. The `url` variable may still be used elsewhere, so I keep it. A test should show that "/docs/a.PDF" still enters the branch, while "/page?x=a.pdf" and "/a.pdf/more" do not.